When goods are picked into a new depot document, each new line always shows the batch-management flag as off, even for goods marked as batch-managed. New lines should take that flag from the picked goods so batch handling is correct from the start.

Today the loop over _select.m_RunDT builds one detail row per picked goods row. It sets a new key, the header key in pk02802, quantity 1 in pk02804, and zeroes or empty strings for the rest. It hard-codes row["pk02807name"] = 0, so the batch flag column never reflects the goods. The picked rows probably carry the goods' batch flag in pa05820, which is the value the line should copy. I will read pa05820, treat DBNull as 0, convert it to an integer, and store whether it equals 1. That writes a boolean rather than 0, which fits a checkbox-style flag column. The grid's column type probably needs a look to confirm it takes a bool.

Batch number pk02807 and the date fields stay empty, because the user still has to enter them. I will update the comment to say the flag now comes from the goods. A test should pick one goods row with pa05820 = 1, one with 0, and one with null, then check that the flag is true, false and false.